When a message carries a string length field that is very large (for example with its top bit set), the parser's bounds check accepts it instead of rejecting the message. Malformed input with oversized length values should be reported as invalid, not read further.

The two string length words, __num__sizetag and __label__sizetag, are read from the wire as UInt32 and checked with startIndex + (Int32)tag > __indexLimit. Casting to Int32 turns any value of 0x80000000 or more into a negative number, and the addition itself can wrap. So a huge length can make the sum come out at or below __indexLimit, and result is never set to false. The parser then goes on with a length that does not fit the buffer.

Instead of adding to startIndex, I compare the unsigned tag against the remaining space, (uint)(__indexLimit - startIndex). No signed cast of the tag, no addition that can wrap. This assumes startIndex is not past __indexLimit at that point; the earlier checks around the 4-byte length read probably ensure this, but I still need to confirm it. An exact fit stays accepted, since the test is still strictly greater-than. Tests should feed tags like 0x80000000 and 0xFFFFFFFF into both fields and expect result false, plus a tag equal to the remaining bytes, which must still parse.